The final-beneficiary and legal-entity validators do not compile. Their rules pass a property name built from the lambda's parameter, but they do so outside the lambda, where that parameter is not in scope. Because of this, nothing that uses them can build, including the workbook loader and its tests. The validators must compile and give the same messages as before, such as "The Name is empty".

In CCompleteFinalBeneficiaryValidator each rule is written as RuleFor(fb => fb.X).NotNullOrEmpty(nameof(fb.X)). The lambda parameter fb exists only inside the lambda body. The nameof call is a separate argument to the chained NotNullOrEmpty, so fb is not in scope there and the compiler rejects it. The fix keeps nameof, so renaming a property still updates the messages. I qualify each name with the type instead: nameof(CompleteFinalBeneficiary.Name) and so on. C# allows nameof on an instance member through the type name, and it gives the same bare string as before. I am not moving the name into the lambda or switching to FluentValidation's WithName, because NotNullOrEmpty builds its messages from the string it is given.

The same mistake appears in BaseLegalEntityValidator, the simple-beneficiary validator and the legal-entity validators, so each of those needs the same fix. A test should run a parsed legal entity through its kind's validator and BaseLegalEntityValidator. It should then assert the exact messages, for example "The PrincipalActivity is empty" followed by "The Name is empty". That confirms the names did not change.